The ball game's table-building and reward-video code passes a bare `1` to `Model.AddItem` to mean coins. That magic number is hard to read and easy to get wrong. Coin changes should name the asset type explicitly, matching how the rest of the ball game code is being cleaned up.

In this file, `Model.AddItem(1, -needMoney)` subtracts the table's cost when a table part is built. `Model.AddItem(1, 150)` in `ShowVideoSuccess` grants the coin reward after a video. Both rely on `1` meaning coins, which you only know from reading elsewhere. Related screens are switching their literals to `Game3D.AssetType` values: `Coin` for gold, `Boom` and `ColorBall` for the items, and the `BallGetSomethingSuccess` prompt's item id. So the natural move is to use `(int)Game3D.AssetType.Coin` here too, so every call site speaks the same vocabulary.

Behaviour must not change. That holds only if `AssetType.Coin` casts to 1. It probably does, given how the other call sites are converted, but I should confirm the enum value before relying on it. The cast to int is needed because `AddItem` takes an int id. A test should check that building a table still deducts `needMoney` coins and that the video reward still adds 150 coins.